Several reducer and state classes (Reducer_Web_Achievement, Reducer_Web_BuildTips, Reducer_UI_MapJumpStory and the web view-model states) are marked with attributes the project does not define, such as [Reducer(typeof(Ac_X))], [ReduxReducer(typeof(Ac_X))], [Redux(...)], [JsAPI(...)], [Key(n)] and [EditorSelect(...)]. As a result these files do not build. Even once they build, the store would not run reducers marked with [Reducer] or [ReduxReducer] when their action is dispatched. These classes should build, and their reducers should run through the store like the existing ones. A reducer that edits the state it is given should also leave the old state untouched.

Today the attribute file defines the marks the store already understands, [ReduxActionMethod] and [ReduxAction], plus a few web-UI marks ending with StateActionAttribute. Its header also says the store reads a [StateReducer] mark. That claim is wrong: the store's scan only checks [ReduxActionMethod], [ReduxAction] and the RA_ name prefix. The reducer and state classes use a wider set of marks than the file defines, so they fail to build before the store is even involved.

I will write each missing attribute from how its callers use it. [Reducer] and [ReduxReducer] each carry an action Type. They do the same job, but both spellings appear in the reducer files, so I will declare both. [Redux] takes a path, an int mode and an optional UI name. The mode is probably passed as a cast ReduxEnum, which gets a Sync and an Async value. [ReducerProcess] takes a StateProcessTypeDefine with Data and Visual. The remaining marks are plain or carry one value: [ActionTrigger], [JsAPI(name)], [AutoPropertyChanged], [SerializeStateProperties], [Key(index)], [IgnoreMember], [EditorSelect(name)] and the RA_OpenUI/RA_CloseUI/RA_ClearUI marks. ReduxStyle.GeneratorGen is nested in a static class and has settable callBackName and RAType properties, because callers seem to set them as named arguments. Each attribute gets targets that match where it is placed: methods for the reducer marks, fields or properties for the state-member marks, classes for the state marks.

Declaring [Reducer] and [ReduxReducer] is only half the fix. The store's scan must count a method carrying either mark as a reducer, and must take the mark's ActionType over the parameter type when it is non-null. I will read them after [ReduxAction], so a later mark wins if several are present. I gave both AllowMultiple = true in case a method is marked for more than one action. However, GetCustomAttribute<T> on a method with two instances of the same mark throws, and the store keeps only one action type per entry. That combination still needs a look before anyone relies on it. I will also correct the header comment so it names the marks the store actually reads.

The state copy matters just as much. The store says the old state stays as it was, but RA_OpenUI and RA_CloseUI add to AddQueue and DelQueue on the state they receive and then return it. That changes the store's current object in place. So I will hand reducers a copy: any argument that is the reduced old state gets swapped for a copy before the call. I will split the body of Copy<T> into a non-generic CopyState, so the store can copy a state whose type it only knows at run time. Copy<T> then just casts the result. Alongside this, the view reducers switch from ac.UIType to ac.UIName, and the pointer base class gains Trigger_ReducerAny, which the UI view triggers call to dispatch through the game's store.

There are a few edge cases. A null ActionType on either new mark falls back to the parameter's type. RA_OpenUI with a null name returns the state unchanged. [Key] and [IgnoreMember] share their names with a serializer's attributes. If such a library is referenced in the same files, the names could clash, which I will check.

Tests should pin down four things. Dispatching Ac_X runs a static method marked [Reducer(typeof(Ac_X))], and the same holds for [ReduxReducer]. The store's current state afterwards is the returned object. A state object held from before the dispatch keeps its old AddQueue contents after RA_OpenUI runs. Finally, every reducer and state class that uses these marks builds.